The product detail screen no longer builds against the rest of the kiosk. It refers to language entries, an image type, a vend status value and a namespace that are not available under those names any more, so the app cannot compile. Please bring the screen back in line so that it builds, shows the right text for credit and the checkout button, finds a product's nutrition image, and still treats a successful vend as success. That means showing the "vended OK" message and escrowing any credit left over. It matters because customers cannot buy anything while the build is broken.

The view model sets `ucbCreditText` from `LanguageEntry.MAIN_SCREEN_PAY_UCB_CREDIT_MESSAGE` and `CheckoutText` from `LanguageEntry.BUTTON_CART`. It looks up the nutrition image with `ImageTypes.Nutritional`, compares `sellResult.Status` to `UCBMachineStatus.Success` in two places, and imports `Bririlix.Dialogs`. None of these names seem to match what the project now exposes. The main kiosk view model already uses `CREDIT` and is moving to names like `VIEWPRODUCTSANDPRICING`, `BACKTOCART` and `ENTERYOURSELECTION`, which suggests the language entries were renamed across the board and this screen was left behind.

I'll map each stale reference to the closest current one. The credit label becomes `LanguageEntry.CREDIT`, the same entry the main screen already uses, so the wording matches. The cart-enabled button gets `LanguageEntry.CHECKOUT`, because that button checks out while Add to Cart sits beside it. The nutrition query filters on `ImageTypes.NutritionalPortrait`, which is probably the variant meant for this screen. The vend result compares against `UCBMachineStatus.SELECTION_OK`. I would rather rename than add aliases or keep the old members around, because a second name for each value would let the two drift apart again.

The status change is the one to handle with care. It decides both the "vended OK" dialog and the later check that calls `UCBMonitorService.Escrow()` when `Credit > 0.01M`. If I picked the wrong member, a real vend would be reported as a failure and leftover credit would not be escrowed. So I still need to confirm that `SELECTION_OK` is the value the vend path returns on success. I also drop the `Bririlix.Dialogs` import and add `Microsoft.EntityFrameworkCore`. The string overload of `Include("DataFile")` is an EF Core extension, so that using is probably what lets the query compile without the old namespace.

Other screens probably still use the old names, and the build will show them. For tests, a clean build is the first check. After that, a test should pin that a `SELECTION_OK` result produces the "vended OK" message and triggers escrow only when credit is above 0.01. Another should check that the nutrition lookup returns a `NutritionalPortrait` image for the product code, and that no image falls back to the layout where the name moves into the body.